Building this wrapper file now produces compiler warnings about assigning a variable to itself. Five methods each assign ffi_vardef_default_length to itself inside their try blocks. Three of them carry a comment saying the line is there to avoid a compiler warning, yet the line triggers a warning of its own. The build should be free of these self-assignment warnings, and the methods must behave exactly as before, so that real warnings are not lost among noise.

In the methods that wrap the native routines, ffi_vardef_default_length is declared and set to 200 next to one or more 200-byte buffers. The first thing inside the try block is a statement that assigns the variable to itself. In three of the methods a comment sits above it saying it is meant to silence a compiler warning. The idea was probably to mark the variable as used. The C# compiler, though, reports a self-assignment as a likely mistake, so the statement swaps one warning for another and does nothing at runtime.

My fix is to delete the self-assignment in all five places, along with the misleading comment where there is one. I am keeping the declaration with its initial value of 200. The variable is assigned when it is declared, so any remaining "assigned but never used" warning would be mild. Whether it is actually read later, for example as a string-length argument to the native call, still needs a look. If it turns out to be unused, removing it or suppressing the warning with a pragma would be a separate cleanup. Replacing one no-op trick with another would just repeat the mistake.

Behaviour cannot change. A self-assignment has no effect, and the dist conversion, the seed handling and the reason codes that follow (including the -9000 path when the state array is empty) are all left alone. The other files in this change probably carry the same pattern and should get the same treatment. To check the result, I would build with warnings treated as errors, or at least confirm the self-assignment warning is gone. The existing tests for these wrappers should pass with unchanged outputs and reason numbers.